Business documents such as restaurant orders, pharmacy records and after-sales/repair files are stored as trade-document journals. The HTTP API gives clients no way to read them back. A client screen needs to fetch several of these journals in one request, filtered by the kinds it asks for, under the caller's scope.

The API route group already maps fiscal read endpoints. Each one passes the caller's scope from ApiScope(c) and a CancellationToken into a service method. Nothing in this group reads trade documents, even though the Commerce service writes them, for example through SaveTradeDocAsync for the habillement POS ledger. I'll add a GET /trade-docs that takes a kinds query string. It resolves Commerce from DI, the same way the demo/charger route does, and delegates to svc.TradeDocsAsync(ApiScope(c), kinds, ct).

I'm keeping kinds as a single string and letting the service parse and validate it. Binding an array would spread that rule across every caller. The service method itself and its permission demands still need a look to confirm it exists with this signature. The French comment matches the file's convention. Tests should pin down four things: a GET with several kinds returns each journal, an unknown or empty kinds value is rejected or returns empty, the scope limits what is visible, and a missing kinds parameter fails binding.